The parameter-initialisation helper used by the sheet-sorting window is being moved into a dedicated helpers namespace alongside other shared helpers. The sorting window must keep building and keep offering the same sort parameters, whether it is opened for schedule views or for sheets.

Both constructors of SortSheetsWindow call InitParametersClass.InitParameters, one with allSheduleViews and one with allSheets. The result fills _availableParams, which feeds the six sort combo boxes. Once the class lives under LanvoRo.DynamicData.Helpers, the unqualified name stops resolving. Another file already swaps its using of LanvoRo.DynamicData for LanvoRo.DynamicData.Helpers.

This window probably sits in or under LanvoRo.DynamicData, so prefixing the two calls with Helpers. should be enough to resolve them. I could add a using for the helpers namespace at the top instead, but that would bring every helper type into scope for this one class. The prefix keeps the edit to two call sites and makes it clear where the class now comes from. I still need to confirm this window's namespace, because the relative prefix depends on it.

Behaviour should not change. The test is that the project builds and both constructors still fill _availableParams with the same parameters as before.